While a boss is active, each finished rail segment counts down the boss's remaining rail duration, but the rail index stored on the boss's monsterLife component never changes. As segments pass, that index drifts away from the rail the boss actually sits on, so anything relying on it points at the wrong rail. The boss's idRail should stay in step with its real slot in the generated rails. Separately, the kart's blended orientation along a rail should be applied as one coherent rotation.

When bBossAlreadyGenerated is set and a segment finishes, the code decrements listBossNbRailsDuration[idBossToGenerate-1] and ends boss time once it reaches 0 or below. The rails shift by one slot at that point, but the boss spawned at idBossToGenerate-1 keeps its old monsterLife.idRail. So after one or more segments the stored index points one or more rails too far ahead. The fix belongs in the same branch: decrement that boss's idRail at the same moment as its duration, so both move together. I do it before the duration check, so the last segment is counted as well. I use the same GetComponent("monsterLife") cast style as the rest of the file.

The kart rotation code blends the four rail orientations with Bezier4 into a raw 4-vector. It then writes x, y, z and w into Kart.transform.rotation one component at a time, re-reading the transform after each write. The blended vector is not normalised. The engine probably normalises or otherwise adjusts the quaternion on each assignment, so every partial write changes the components that are read back, and the final rotation is not the blended result. I set all four components on a local copy and assign it once. The same pattern exists in genRailsTuto and should get the same treatment.

A test should run the boss through its full duration until listBossNbRailsDuration[0] is 0. It should then check that the boss's idRail equals one plus the index, in listRailsGenerated, of the rail that the boss is parented under (its transform's parent's parent). It should also check that idBossToGenerate and bBossAlreadyGenerated settle as before.